The Opm plugin's manual-result wavelength cells fail to compile, and the build breaks. I want them to build again while each cell keeps its IsSelected two-way bound to the item's IsSelected. That binding is what keeps selection state in the model rather than the view.

Both cell constructors call SetBinding(IsSelectedProperty, nameof(IsSelected), BindingMode.TwoWay, null, null) with no receiver. BindableObject's own instance SetBinding takes a BindableProperty and a BindingBase. The overload that takes a path string, a mode, a converter and a string format is probably the Xamarin.Forms extension method. C# does not resolve an extension method through an implicit this, so the unqualified call does not compile. The same pattern turns up in other views that bind a page title, and they need the same treatment.

The smallest fix is to qualify the call as this.SetBinding. That reaches the extension overload and leaves everything else identical: the path, the TwoWay mode, and the null converter and string format. The other option is to build a new Binding and pass it to the instance overload. That works too, but it adds noise for no change in behaviour. In the first cell the call comes before View is set to wavelengthLabel, and in the second it comes after View is set to customWavelengthEntry; that order stays as it is. A check should confirm that the project builds and that toggling IsSelected on either the cell or the item updates the other.